The Android project no longer compiles. In this settings screen and several other files, names such as `Prilafen.Framework`, `Prilafen.Android.Common`, `Service` and `AndroidPlatform` now resolve to the wrong symbol or are reported as ambiguous. Every such reference should bind to the intended framework and common types so the app builds again, with no change in runtime behaviour.

The file sits in `namespace Prilafen.Android` and its `using` directives are placed inside that namespace. That means `Prilafen.Android.Common` and `Prilafen.Framework` are looked up relative to the enclosing namespace first. The same applies to the fully written `Prilafen.Framework.Analytics.ScreenName.SettingsBackup` in `OnResume`. Once something named `Prilafen` is reachable under `Prilafen.Android`, these lookups break, which is probably what happened. Rooting them with `global::` makes them independent of whatever nested names exist. I prefer that to moving the usings outside the namespace, because it keeps the file's layout and matches what I'm doing in the sibling files.

`Service` is probably ambiguous between the Android type and `Prilafen.Framework.Service`, since both namespaces are imported. An explicit alias to the framework one settles it, as I'm adding to the other activities too. The bare `AndroidPlatform.GetPrilafenPath` call in the data-wipe path also needs to be qualified as `Common.AndroidPlatform`. That call runs just before the process kills itself, so it must keep pointing at the common platform helper.

Other files with the same patterns need the same treatment. A successful build is the main check, plus confirming that the backup screen still reports `SettingsBackup` and that the wipe still empties the same directory.